Opening the debug console runs every registered command provider, and if one of them throws, show() aborts and the providers after it never register. One faulty part then leaves the console nearly empty. The console should still open with every command that did register, and the failure should be logged.

Right now show() calls destroy(), sets isShown, and then invokes onShow as one multicast delegate. Multicast invocation stops at the first exception, and that exception propagates out of show(). So any subscriber that throws while registering its commands takes down every subscriber after it, and the caller of show() gets the exception too. Wrapping the whole invocation in a single try would only hide the exception; the remaining subscribers would still be skipped. Instead I walk GetInvocationList() and call each entry as Act<DConsole> inside its own try/catch. I log the failure through Log.d.error along with register.Method, so the broken part can be identified, and then move on to the next entry. A null onShow still means nothing to run, so I return early, after isShown has already been set.

Errors now go to the log instead of propagating. Tests that open the console probably depend on registration that only happens in a developer's build, possibly gated on the log level. That needs a look. The console and ads-related test setups set Log.d.level to DEBUG to mirror that build. A test should confirm that a throwing subscriber does not stop later ones from registering, and that show() itself does not throw.